Importing measures fails or produces corrupted text when the input stream returns fewer bytes per Read call than requested, as network or wrapped streams may. The import should read the whole stream correctly whatever the chunking. Separately, the export's writer should be released even if writing fails.

Right now the import allocates a buffer of measuresFile.Length bytes and loops on Read(data, 0, data.Length), appending UTF8Encoding.GetString(data) each time. Every call writes to offset 0 and decodes the entire buffer. With a file stream that happens to fill the buffer in one call, the next Read returns 0 and things work. With a stream that hands back partial reads, each pass overwrites the start of the buffer and appends the whole buffer again: stale tail bytes, duplicated fragments, and possibly a multibyte character split at the boundary. The fix is to accumulate a running total, read into data at offset total for data.Length - total bytes, and decode once with GetString(data, 0, total) after the loop. Decoding once also keeps a multibyte UTF-8 sequence from being split, and it leaves the following byte-order-mark stripping acting on one clean string.

On the export side the StreamWriter is closed by hand, so an exception in Write leaks the handle. Wrapping it in using fixes that with little churn. The test should run the import against a stream that returns only a few bytes per Read as well as against a normal file stream, and it should assert the same stored measures both ways.